In the emigration and settlement-founding code, the partner who travels along with a moving resident is bound to a variable called `hers`. That name assumes the partner is a woman, which is wrong for many couples and confusing for anyone reading the code. The binding should get a neutral, descriptive name, and behaviour must stay exactly as it is.

Two places look up the partner of the person leaving: the migration path with `mover` and `from`, and the founding path with `founder` and `center`. Each checks `Record.PartnerId` against `Guid.Empty`, tries `residentById.TryGetValue`, and uses the result as `spouse` only when that resident's `Settlement` matches the origin. The out variable is named `hers`, which builds a gender assumption into logic that is meant to be neutral. The name `partner` mirrors `PartnerId` and reads correctly for any couple.

I am renaming only the out variable in both spots. I am leaving `spouse` alone because it is already neutral and is passed on to `ImmigrationRefusal`'s count and to `StartJourney`. The out variable is scoped to its own method, so the two renames cannot collide. The comment above the first lookup already uses neutral wording. Nothing else changes. Existing tests should still show that a co-located partner travels along and raises the arrival count to 2, and that a partner living in another settlement does not travel.